The form tests for named entity recognition and UDPipe tagging only check the header line of the result, and the sample English text contains no obvious names. An empty entity table therefore passes. The tests should show that real entities are found, both by the Transformer mode and by the NameTag web service. When the UDPipe service cannot be reached, the local result should also be checked against the header the tagging output uses, without requiring it to differ from the service's output.

Today the Transformer NER step asserts only that the result starts with "entity\ttype\tfrequency", and the NameTag step only that it starts with "entity\ttype". The sample paragraph is about a government, a bank, a river and a city. It has no clear person, organisation or place, so a model that returns nothing still satisfies both checks. I will append a sentence with plain entities, "John Smith works for Google in London.", to the end of the sample text. Then the Transformer step can assert that "London\tLOC" appears, and the NameTag step that "John Smith\t" appears. For NameTag I do not pin the type, because the service's label set may differ from the Transformer's. I check the name and the tab only.

The fallback case points UDPipe at an unreachable address and expects the local tagger to answer. It currently expects the header "word\tlemma\tPOS" and asserts that the output is not equal to the service's result. I will expect the lowercase "word\tlemma\tpos" instead. The inequality does not describe wanted behaviour: if the local path produces the same table as the service, that is fine. So I drop that assertion. The lowercase header probably matches what the local path now emits, but that is worth confirming in the tagging code. The extra sentence also feeds every other task that uses this text, so any exact-output assertions elsewhere need a look.